Showing a board row with a full set of five values and a badge of 255 needs pinned-down behaviour: only the first four cells of that row should be visible and the fifth hidden. Refreshing the same row later with fewer values must hide the cells it no longer uses, so stale cells never linger.

Right now the test calls ShowItems only with short rows, such as "cid" with one value and a badge of 1, which leaves only the first cell active. That never covers a row with every value slot filled, or a badge at the top of the byte range. It also means the next check, the one expecting true, false, false, false, false, starts from a fresh row, so it cannot tell whether cells that were switched on earlier get switched off again. I want one render of row 0 with five values and Badge = 255 and a check that the cell pattern is true, true, true, true, false.

I need to look again at why the fifth cell stays hidden. Probably that cell depends on the badge and 255 counts as "no badge", or the row only has four value columns, so the extra value is dropped rather than spilling over. Either way, I am pinning down the outcome, not the mechanism. I place the new call just before the "cid" call, on page 0, so that the existing assertion also proves the three cells that were visible before are hidden again.